Several of the EN/DWA-based coding databases (EN DWA, Isybau06, Sufrib2, Svenskt Vatten P93, NORVAR 145 2005) may load with empty system, characterisation-selection, project-property or inspection-property tables for some languages. That would leave users with missing options. We need a loading check covering every supported language.

The test loops over the supported languages. For each language it loads the databases and asserts that a few representative tables are non-empty: KKSP 2005 status codes, EN13508 2003 main codes, and Sufrib2's damage classes. After the loop it clears DB.db. Nothing checks that the shared DS_EN_DWA tables are actually populated for each EN/DWA-derived database. So if a language's data files lack the system list, the Charakterisierung1 selection list, or the project or inspection property tables, the test still passes. That gap probably comes from whatever is changing alongside this in the loading code.

I will iterate over DB.db_EN_DWA, db_Isybau06, db_Sufrib2, db_SvensktVattenP93 and db_NORVAR1452005 as DS_EN_DWA. For each one I will assert that tSYSEN_System, tSYSEN_Charakterisierung1Auswahlliste, tProjektEigenschaften and tUntersuchungEigenschaften each have Count > 0. Treating them as the common type avoids writing one assertion per database. The test passes the language as the assertion message, so a failure shows which language broke. It does not show which database or table failed, and I accept that trade-off to keep the check compact.